Converting a pressure to an altitude against a given sea-level pressure returns a value tagged as metres, but the number it computes is in feet. A 696.8 mb reading comes out as about 10000 metres instead of about 10000 feet. The result should carry its true unit, so that callers who convert or display it get correct altitudes.

The method takes a sea-level pressure and computes altitude from the standard barometric relation: a power of ten of the log pressure ratio divided by 5.2558797, minus one, divided by -6.8755856e-6. That constant is the feet form of the standard-atmosphere lapse term, and the comment's example shows it: 696.8 mb against 1013.25 gives about 10000, which is roughly the pressure at 10000 ft, far from 10000 m. The value goes into a Distance tagged DistanceUnit.Metres, so anything that converts it later is off by about a factor of 3.28. The fix is to tag the result DistanceUnit.Feet. Rescaling the formula to return metres would also work, but that risks new rounding differences for no gain, since Distance handles unit conversion anyway.

Equal pressures still give 0, in any unit. I'll update the comment to say "ft". The parameterless ToAltitude probably needs a look for the same mistake. A test should check that 696.8 against 1013.25 gives about 10000 ft, or about 3048 m once converted.